The flow tests cover ordinary scene-to-scene progression but leave several behaviours unchecked. Nothing verifies that the loading screen keeps a fully loaded scene hidden for the configured end delay, that it closes afterwards, or that reloading the current scene starts it again and counts a second start. Nothing verifies that a request past the player's unlocked scenes is refused, or that replaying an earlier scene sends the player back to the main menu without moving progress. These rules protect player progress and statistics, so a regression should fail a test.

Today the tests drive the game through the `Flow` helpers and `EngineHost`: they start a `BehindCheckGameManager`, call `GameManager.ToNextScene`, wait for `SceneManager.IsReady`, and check `ProfileManager.playerStats` scene counters. None of them sets `loadingScreenEndDelay`, calls `GameManager.ReloadScene`, or starts from a profile whose `LastScene` is ahead of `ScenesFinished`. Those paths could break without any test failing, so I want two more facts in the same class, built only from helpers the file already uses. No production code needs to change.

The first test is about timing and reload. I set `loadingScreenEndDelay` to 1 and call `ToNextScene`. Once `Loading.SceneLoader.IsFinished()` is true, I record `Time.unscaledTime` and check that the `Screen_Loading` object is still open and `Application.loadedLevelName` is still `Program.MainMenu`. That shows the loaded scene is held back. I then wait for `Flow.Story` and check two things: at least one second of unscaled time has passed, and the loading screen object is gone. I use unscaled time because the delay probably should not depend on time scale. For the reload half, I move from the story into `Flow.Find`, keep the current `SceneManager.Instance()`, and call `ReloadScene`. I wait until a ready manager exists that is a different instance. I compare instances because the level name stays the same across a reload and so cannot show that a new load happened. Then the `nStart` for `Flow.Find` in scene 0 must be 2, which shows the reload counts as a fresh start.

The second test covers the frontier. I start from a profile saved with `ScenesFinished` 0 and `LastScene` 1, which points past what the player has unlocked. After `ToNextScene` and 30 frames, the loader must be idle and the level must still be the main menu. `LastPlayedScene` must be pulled back to 0. I run a fixed number of frames here rather than `RunUntil`, because the expected result is that nothing happens, so there is no condition to wait for.

Next comes a replay. I raise `FinishedScenes` to 2 and give scene 0 a `storyAfter` pointing at `Flow.Story`, so the whole chain runs: story, find, and the after-story. I check `currentSceneType` is `StoryAfter` during that last part. Finishing it must return to the main menu rather than continue, and `FinishedScenes` must stay 2, because replaying an old scene must not change progress. Then I set `LastPlayedScene` to 1 and expect `Flow.MiniGame`. After finishing it, the game goes back to the menu, with the counters still at 2 and 1.

Both tests end by asserting `EngineHost.Exceptions` is empty, so a hidden error in a coroutine fails the test. I give the longer waits a 0.1 frame step and a limit of 200 so the delays can pass in a reasonable number of frames.